The shared application helper that gives the document path and shows message boxes is now reached through the `FabPro1` name rather than `RalriNo1`. The hanger label report command still calls the old name, as do other commands, views, view models and report models. Every call site should use the current name so the solution builds and behaves the same as before.

Today this command's `Run` gets the project folder from `RalriNo1.GetSafeDocumentPathInfo(doc)`. It also calls `RalriNo1.MessageBoxShow` in two places: when the user picks no hangers, and when `errorList` holds report-processing errors. The helper class now goes by `FabPro1`, and some call sites elsewhere refer to it by the full name `ObroLix.HELPERS.Application.FabPro1`. Any reference still pointing at `RalriNo1` probably stops compiling. The fix is a straight rename at each call site. Message text, buttons, icons and control flow stay exactly as they are, including the early `return` after the no-selection message.

I could keep an alias or a forwarding class under the old name. That would leave two names for one helper and delay the cleanup, so I'll update the callers directly.

The same rename has to reach the engineering report command, the settings window title and dialogs, the report processors, the view models and the settings model. I still need to search the whole solution for any `RalriNo1` left behind, including fully qualified uses. Behaviour does not change, so a successful build plus a quick run of the report command should be enough to confirm it.